The flag animation controller is hard to read because of its local variable names. In `SetDouble`, a local named `gameObject` hides the component's own `gameObject` property. That forces `base.gameObject` and `base.transform` everywhere and leaves a pointless cast back to `GameObject`. Mesh filters are called `component`, and counters and temporaries are called `num`. I want these locals to have names that say what they hold, so readers can tell the original object from its clone at a glance. Behaviour must stay exactly as it is. This is a readability-only cleanup.

Right now `SetDouble` instantiates a copy of the flag at its own position and rotation. It stores that copy in `SecondSideObject` and destroys the copy's `WorldFlagAnimationController`. It then parents the copy under this transform, names it "double", and takes its mesh. Finally it reverses the winding of every triangle by swapping the first and third index of each triple, then recalculates normals. All of that is correct. The problem is that the local holding the copy is called `gameObject`. That shadows the inherited property, so the method has to say `base.gameObject` and `base.transform` to reach the original. It also adds a redundant `(GameObject)` cast when fetching the controller to destroy. A reader can easily mistake which object is being reparented or stripped. That mistake matters here, because destroying the controller on the wrong object would stop the real flag from animating.

I plan to rename that local to `clone`. Once nothing shadows the property, the `base.` qualifiers become unnecessary. Plain `gameObject` and `transform` then mean the original object again, and the extra cast goes away. I considered keeping `base.` for emphasis. But it only exists to work around the shadowing, and leaving it would suggest the shadowing is still there. The cast to `GameObject` on `Instantiate` stays, because `clone` is declared as `GameObject`.

The same naming problem shows up in three more places. In the setup code and in `SetDouble`, the mesh filter lookup falls back to `GetComponentInChildren`, and both store the result in a variable called `component`. I'll rename both to `meshFilter`. The triangle-swap temporary becomes `first`, since it holds the first index of the triangle. In the vertex-blending method, `num` is the length of `wfa.vertices[from]`. That length bounds all three loops: the one for `tt == 1f`, the one for `tt == 0f`, and the one for the mixed blend. I'll call it `vertexCount`.

Because this is purely renaming, there are few edge cases. I need to be careful that every use of the old name inside each scope is updated. After the rename, `gameObject` must refer to the original in exactly the places where `base.gameObject` did before. `clone.GetComponentInChildren` must also keep searching the copy, not the original. One more thing needs a look: the vertex loops still take their count from `wfa` even when `tt == 0f` reads from `wfa0`. I am not changing that here. The same style of cleanup is going into `WorldFlagMain` for the sheet, row and column math, and into `ActionBar`.

Tests should pin down behaviour that must not move. After `SetDouble`, `SecondSideObject` should be a child named "double" with no `WorldFlagAnimationController`. The original should keep its controller. The clone's triangles should be the original's triangles with each triple's first and third entries swapped. For the blend, the produced vertices for `tt` equal to 0, 1 and an in-between value should match what the method computes today.